The Prism workspace service interface still declares members for a solution view choice and its visibility flag, and for two workspace diagnostics dialogs (the plain one and the graph one). These are unused and clutter the contract that every implementation and wrapper must honour. They should be dropped from the interface so it describes only what the workspace actually offers.

The interface today declares SolutionViewChoice and IsSolutionViewVisible, both get/set, next to ViewChoice and SelectPage. It also declares WorkspaceDiagnosticsDialog and WorkspaceGraphDiagnosticsDialog among the dialog openers such as WorkspaceExplorerDialog and SearchProceduresDialog. Every implementer, including forwarding wrappers like WorkspaceServiceResource that delegate through resolve(), has to carry these four members even though they probably have no live callers. I could keep them and mark them obsolete. Removing them outright is simpler and lets the compiler list every place that still depends on them.

Along with this, the forwarding implementations need their matching explicit members deleted. Any view model, command or XAML binding that referenced these members also still needs a look. ViewChoice, SelectPage, CurrentPage and the remaining dialog methods stay as they are. There is no runtime behaviour to test here. The checks are that the solution builds with no implementer still defining the removed members, and that the existing dialog and view-choice tests still pass.